The to-do list cannot keep what I write. After I type a date and my tasks, and mark some words bold or coloured, nothing survives a restart: the next start shows empty boxes. Pressing Save should store the current page, date and to-do boxes with their formatting, and confirm it. Starting the program should bring that page back exactly as saved. On a first start, before anything has been saved, both boxes should be empty. Reopening also must not add a blank line to a page each time.

The form has a Save button and its cmdSave_Click handler, and the Load path makes the Data folder. But nothing writes the date and to-do boxes into that folder or reads them back. I am adding two private helpers. SavePage writes txtDate and txtToDo as RTF, one file per box, named from the page number and the box's Name. LoadPage reads them back. I use rich text, not plain text, because keeping bold, colour and font is the point. With one file per box I can use RichTextBox.SaveFile and LoadFile as they are, with no format of my own to parse.

LoadPage clears each box first. Then a page that was never saved comes up empty instead of keeping old text. Under Mono, the closing \par that SaveFile writes loads back as an extra trailing line feed, so the page would grow by a line on every start. I remove that one character by selecting it and setting SelectedText to empty. Assigning Text instead would throw away the formatting. I am also adding a Textbox field for the last focused box; WhoIsFocused still needs to set it, and the formatting code will probably use it.

I still have to check the wiring. cmdSave_Click should probably call SavePage and then show the confirmation box. Load should call LoadPage for page one once the Data folder exists. The tests should pin down three things. A fresh start shows both boxes empty. Saving writes both boxes, with a bold run still bold in the file. Reopening in the same working folder restores the exact text, with no extra line, and a red range is still red.